When I cycle to the next prop prototype in the object placer, the placement hologram keeps showing the previous prop. Clicking can also place a prop while the preview is hidden. The preview should always match the selected prototype, and placement should only happen where the preview is visible.

Today, when the cycle key fires, the placer picks the next prototype id and updates the mode text, but it leaves the existing `hologram` alone. It then calls `DoPlacementHologram`, which probably reuses whatever hologram exists, so the preview keeps the old prototype's model. The fix is to destroy the current hologram's GameObject and null the field at the moment the id changes. `DoPlacementHologram` should then build a fresh one for the new prototype. I prefer this to trying to swap the mesh in place, because it goes through the same creation path as the first hologram.

The click check currently looks only at `placementInfo.valid`. I'll also require `hologram.gameObject.activeSelf`, so a hidden preview blocks placement. That relies on `DoPlacementHologram` always leaving a non-null hologram. I still need to confirm that, including on the first frame after the reset, or this check throws. A test should cycle prototypes and assert that exactly one hologram exists and that it belongs to the new prototype. It should also assert that a click while the hologram is inactive adds no `PlacePropData`.